The gacha screen is an empty shell, and nothing can be pulled from it. The hub's gacha button does nothing. The screen draws no gachas and no payment options, and a pull never gets paid for, shown or rewarded. Players need to open the screen from the hub and see each gacha that is visible to them, with one tile per payment option. Tapping a tile should pay for a pull, show the result and credit the rewards to the profile. If the player lacks the currency, the existing not-enough-currency popup should appear instead.

Today every lifecycle override on the gacha menu is empty: `Init`, `OnPush`, `RegisterFocusedListeners` and `UnregisterFocusedListeners`. So are `OnGachaPurchase`, `OnGachaResultHandler` and `RefreshData`. The screen never finds its holders or attaches a bridge, and it never listens for a purchase. The hub's `GachaBtnTouchEndHandler` is empty too, so the screen cannot be reached. I need to wire it end to end: the hub button pushes `Gacha.Gacha`, and `GachaBridge` is registered with the other bridges.

In `Init` I call `base.Init()` and look up `mc_gachaHolder` and `mc_gachaResultHolder` through `GetAS3Member`. `OnPush` attaches `GachaBridge` and `PlayerProfileBridge`, then calls `RefreshData`, so the list is built against a fresh profile. `RefreshData` first empties `mc_gachaHolder`, so a second push does not stack duplicate entries. It then asks `GachaComponent` for `GetVisibleGacha(_gachaBridge.PlayerProfile)` and builds one group item per gacha, named by its id. Each group holds one payment tile per entry in `Payments`. Each tile is named by its index and carries a `GachaVO` built from the gacha and that index. A gacha with no payments list gets an empty group rather than a null dereference. For this to work, the `GachaVO` constructor has to actually store `Id` and `PaymentIndex`, and `PaymentIndex` needs a getter.

The payment tile raises a static `OnGachaPurchase` event and passes itself, the same way the shard tile raises `OnChampionShardsSummon`. I could subscribe to each tile instance, but tiles are thrown away on every refresh, and following the existing shard pattern keeps the screen consistent. Because the event is static, registration can run more than once, for example on push and again on focus. So I unsubscribe before subscribing to keep the handler from firing twice, and I unsubscribe again when focus is lost.

`OnGachaPurchase` keeps the tile as `_currentPaymentItem` and calls `_gachaBridge.StartGacha` with the tile's gacha id, its payment index and `OnGachaResultHandler`. In the handler, a `NotEnoughCurrency` sub-status goes to `ShowNotEnoughCurrencyPopUp` and returns early. Otherwise I create a `GachaResultAnimation`, set the response's `RewardsData` on it and add it to `mc_gachaResultHolder`. The animation therefore needs a `RewardsData` property.

A test should drive the whole path on the menu level. It pushes the hub and taps `btn_gacha`, then asserts that the top of the menu stack is the gacha screen. It finds the `gacha_soft` entry under `mc_gachaHolder` and taps its `btn_payment0`. It then checks that gold falls from 150 to 50, that Hard currency rises by 5, and that the first child of `mc_gachaResultHolder` is a `GachaResultAnimation` with non-empty rewards. It must restore the profile's currencies afterwards so other tests are not affected.